Asset marker syncing on the main map runs its diff on a background thread. This can race with marker and selection state on the UI. Separately, a delayed route display can fire after the user has cleared the selection. The sync should run safely on the main thread, and the route should not appear once nothing is selected.

Today, when SyncDynamicIcons finishes, the ContinueWith callback runs on a pool thread. It calls SyncAssetMarkers there and then resets _isSyncAssetsRunning. The existing comment says the diff is computed off-thread and only the marker changes are posted to the main thread. That means the diff reads marker collections while the UI thread may be changing them. Also, if SyncAssetMarkers throws, the flag is never cleared and every later sync is skipped. I'll marshal the whole continuation onto the main thread with MainThread.BeginInvokeOnMainThread and clear the flag in a finally block. The comment needs to be updated to match.

The second issue is the queued callback that calls ShowRouteToSelectedAsset. Between the time it is posted and the time it runs, _selectedMarker or _selectedAsset can become null, for example when the user deselects. So the callback should return early in that case. Tests should check that _isSyncAssetsRunning resets even when SyncAssetMarkers throws, and that no route is drawn after deselection.